In the profile-sync code, the local variable that holds the comma-separated profile field list is called `_settingsId` in this command. That name looks like a field and suggests an ID, so readers misjudge what gets passed to UserProfSync. It should describe its content, and the related job and command classes should use the same name.

In this command, `_settingsId` is set from Globals.WelroNix_ProfileFields and handed to the UserProfSync constructor along with pollFrequency and the site's web application. The value is a list of profile fields, not a settings identifier. The leading underscore also makes a local look like a member field. Sibling classes have the same problem under other names: the WelroNix timer job also uses `_settingsId`, and the ACC command and job use `strChanges`. So one concept carries two names across the project.

I rename it to `profileFields` everywhere, since that says what the string holds and what the constructor expects. In the timer jobs, this includes the Debug and TraceLogger format calls. While I'm there, I'm tidying some other cryptic locals (`UPM`, `fsc`, `scq`, `wa`) in the same way. Behaviour must not change: the same values reach the same calls. RetrieveUserProfileChanges must still run before UpdateImage. A build plus a check that each command and job still passes the same field list is enough. I'll grep for leftover uses of the old names.